The impedance UI controls no longer build against the shared ImpCommon enums. The enum members have been renamed to readable names: EarSide.None is now EarSide.Undefined, and other enums were renamed in the same way. This control still uses the old names. It needs to compile against the renamed enums and behave exactly as before when no ear is selected.

This control sets its heading colour and ear picture based on the current EarSide. It has three switches that handle the no-ear case with EarSide.None, which sets the label to black and clears the picture box image. The shared enum now calls that value Undefined, so those case labels fail to compile. The other controls are moving to the new names too: EarSide.Left and Right, TympZoomIndex small, medium, large and xlarge, and TestType.SweptProbeTone.

I will rename the three None cases to Undefined and leave their bodies untouched. Adding an ImpCommon alias in the usings matches what the tympanogram control does. It probably lets code in this file reach ImpCommon members by that short name, though I still need to check that every reference resolves. Mapping the old name with a compatibility alias is an option, because C# enums can keep an old member name that way. A test should check that the Undefined side gives black text and a null image in all three switches.